Local names in the error-code message loader are misleading. The byte array read from the text asset is called `str`, and the two lines read per entry are called `one` and `str`. I want names that say what each value holds so the loader is easier to read and maintain. Behaviour must stay the same.

In `Start`, the code copies `textAsset.bytes` into a local before handing it to `Task.Run(() => Init(...))`. That local is named `str` even though it is a byte array. Inside the reading loop, each pass reads two lines with `sr.ReadLine()`. The first is the numeric code, which goes through `int.Parse`. The second is the message stored in `msg`. They are named `one` and `str`, so neither name says what the line is. I'm renaming them to `bytes`, `code` and `message`. Other files are getting similar naming and style cleanups, so this fits that sweep.

This is a pure rename and nothing else should change. The bytes are still captured before the thread starts, because the existing comment says the worker thread must not touch the reference on another thread. A non-numeric code or a duplicate key still stops the load. An odd trailing line still yields a null message. A test that loads a sample file and checks the code-to-message lookups is enough, since the rename changes no behaviour.